When an applicant's or spouse's taxable income and aggregate specified reliefs together come to zero, the ring-fence threshold amount field can be filled with an infinite value instead of keeping its previous figure. That shows nonsense on screen and can feed into later calculations. The threshold should only change when the computed figure is a real, finite positive amount. This should hold wherever the threshold is calculated.

Right now the threshold for each person is 125000 times the rounded ratio of adjusted income to taxable income plus aggregate reliefs. The field is written only when the result is above zero. When the denominator is zero, a zero numerator gives NaN. NaN fails the comparison, so the field is kept. A positive numerator gives positive infinity, which passes `> 0`, so infinity gets written into txt_thresholdamtringfenceself_cy or its spouse counterpart. The guard needs to reject infinity as well.

I'm adding a `!double.IsInfinity` check next to the positive test, for both self and spouse. I'm not guarding the denominator up front. Checking the result covers both the NaN and the infinity cases in one place and leaves the existing rounding untouched. Negative infinity would already fail `> 0`, so IsInfinity only matters for the positive case. The comment explaining the zero-denominator behaviour needs to be updated to say the field is kept in both cases. Another form repeats the same threshold calculation, with Math.Round applied to the whole product, and it needs the identical guard. A test should set taxable income and reliefs to zero with a positive adjusted income and check that the previous threshold value is kept. It should also check that a normal ratio still writes the field.